The test project has grown narrow tests that pin small internals, such as the FIFO valuation layer's quantity and rate rules in the financial report tests. These should go, so the suite stays focused on report rows, SQL text and CSV output and does not hold back rework of those internals.

Right now the financial report tests hold a theory, FIFOLayer_RateIsValuePerUnit, that builds FinancialReports.FIFOIn directly. It checks two cases. A layer of 10 at 45 has a rate of 4.5. A layer with 0 quantity and value 50 reads back as quantity 1 at rate 50, which is the no-divide-by-zero rule. The test reaches into a nested type's constructor and its Quantity and Rate properties. Any change to that type's shape or access breaks the build of the tests, even when report output stays the same. The same kind of narrow test is being dropped in the other test files.

I am removing the whole FIFO section, its heading comment included, rather than rewriting it. The GSTR-1 row helpers and the CSV tests that follow stay as they are. I should still check whether the zero-quantity rule is exercised through a report-level test. The project must also build with no remaining test reference to FIFOIn.